The invasion progress manager does not react when the active invasion changes, and when it does refresh, listeners notified during the refresh still read the stale invasion data. The dialog should update itself on invasion changes and show current data to listeners.

Right now the constructor grabs `Game.Instance.Location.Invasions` and calls `InitCurrentInvasion`, but nothing ties the manager to later invasion updates. So the cached invasion data and settings only stay fresh if something else calls `Refresh`. Inside `Refresh`, `_refreshCallback` is invoked before `InitCurrentInvasion`. Any listener that reads title, description or point counts from the manager during that callback therefore gets the previous invasion's values. If a new invasion has just started and the cache was null, it may hit the unchecked null reads.

I'll subscribe `Refresh` to `_invasions.InvasionUpdated` in the constructor. Inside `Refresh` I'll reload the cache first, then invoke the callback, then call `RefreshIcon`. This is better than asking each listener to re-query later, because the ordering lives in one place.

The subscription needs a matching unsubscribe wherever the manager is torn down, to avoid leaks or callbacks on a dead dialog. That dispose path still needs a look. Data can also go null again when an invasion ends, and listeners still do no null check.

A test should raise `InvasionUpdated` and assert that the callback observes the new invasion's values.